When the no-ads purchase check fails, for example because the connection drops while it runs, the error dialog appears but the loading dialog is never closed. The player is left blocked and cannot try the purchase again. A failed check should clear the loading state so the player can retry.

This handler in MainMenuScene receives the purchase reply after clearing iapManager.selectedSku. An empty reply, or one containing "ERROR:", leads to the _DIALOG_TITLE_PURCHASE_NO_ADS_ERROR confirmation. Any other reply is treated as the payment id for the success dialog. On the failure paths nothing touches GameManager.mLoadingDialog, so the loading dialog opened for the purchase stays up and stays referenced. That probably stops any later purchase attempt.

I want the failure condition decided once, before either error branch runs. If the reply is empty or contains "ERROR:" and mLoadingDialog is set, I call FinishedLoading on it and null the field. Guarding against null covers a reply that arrives with no loading dialog open. I leave the success path alone, because I haven't checked how the success dialog handles the loading dialog; that still needs a look. A test should start a purchase, turn the network off, dismiss the error confirmation, then assert that mLoadingDialog is null and that a second purchase can proceed.